Removing an event handler from one of the grid controls' event providers can throw a NullReferenceException. This happens when the handler is removed before any handler was ever added for that control, or when it is removed again after the last one is already gone. A remove with nothing to remove should quietly do nothing, as the usual .NET event pattern leads callers to expect. Cleanup code and defensive unsubscribes currently crash instead. This affects the SCGrid, MSGrid and ubGrid providers alike. Adding handlers afterwards must keep working and delivering events.

Every remove_ accessor in this provider has the same shape. It takes the monitor on the provider, reads m_aEventSinkHelpers.Count into a local, and walks the list only when the count is above zero. When it finds the sink helper whose delegate matches, it removes that helper and returns. The first accessor carries a comment noting that the count is read once before RemoveAt. That is sound only because the loop returns right after it removes a helper. The count is read directly off the field, with nothing checking whether the field holds a list at all.

That field is probably not always set. The list looks to be created lazily when the first handler is added. The MSGrid comment says a count of one means the list is about to become empty, so it is probably torn down, or set back to null, when the last sink is unadvised. Either way, calling remove_ before any add_, or calling it a second time after the last handler is gone, reaches .Count on a null reference and throws. Callers reasonably treat unsubscribing as harmless, so this is a real crash and not misuse.

I could create the list eagerly, or stop clearing it once it empties. But that changes the life cycle of the connection point, which is tied to when the provider advises and unadvises. I would rather not touch that here. I could also add an early return at the top of each accessor. The smallest change that fits the existing code is to treat a null list as an empty one when reading the count. A count of zero already falls through the existing `if (0 < count)` guard, so nothing else inside the try block has to change. In the ubGridControl version, the for loop simply does not execute. The monitor is still released the same way as before, so locking behaviour is unchanged.

The accessor bodies are repeated once per event, so the guard has to be applied to every remove_ in this file, not just one. The same pattern exists in the MSGrid provider, where the local is named b, and in the ubGridControl provider, where it is tmp_EventSinkCount. Those get the identical null-as-zero treatment so all three grids behave alike. I still need to look over the add_ paths and Dispose in each provider. They probably handle a null list already through their own initialisation, but I want to confirm that nothing else dereferences the list unguarded.

There are two edge cases. The first is a remove with a delegate that was never added while other sinks exist. That already works, because the loop just finds no match. The second is removing the last handler and then removing again, which is exactly the null case. After such redundant removes, an add has to work normally and create the list and the advise as usual. The guard only affects reading the count, so that path is unchanged.

Tests should pin both scenarios. For SCGrid, the existing delivers-and-unadvises test removes SearchResult, asserts the points have no sinks, and then removes SearchResult again. It must not throw, and it then goes on to add SearchResult and Click and checks that delivery still works. For ubGrid, the test should call remove_RowColChange before any add_. After the add, setting Row to 3 must still record "1,1" as the only move. That shows the no-op remove leaves the provider in a usable state.